After drawing a spline on a box's top face with the spline-on-surface command and accepting it (Enter after the curve, Enter again to drop the pending start point of the next curve, and a final Enter to finish), the box keeps the highlight colour it was given as the picked target. It should go back to its own colour and colour method once the command ends, with the curve kept.

The SplineOnSurface command recolours the picked target so the user can see which body the spline is drawn on. Probably that recolouring is only undone on one exit path, such as cancel or the first accept. The sequence that ends with a curve added, a second accept that drops the point the next curve would start from, and a third accept that ends the command seems to miss the restore. I still need to check where the command saves and restores the Brep's Color and ColorMethod, and make sure the restore runs on every way the command finishes. It also has to run only once, so a double restore does not clobber a colour the user sets later. Keying it off the command's end, not the individual Accept calls, seems the sturdiest choice.

The test should reproduce the user's steps exactly. It imports a 100 x 60 x 5 box into a ModelSession and records the box's Color and ColorMethod as a tuple. It starts the command, selects the box, and accepts the selection step. Then it drives mouse moves and clicks at three points through the viewport handlers, with short sleeps so the clicks register as separate events. After that it calls Accept three times. It asserts two things: exactly one Curve is in the viewport entities, and the box's colour and colour method equal the saved values. It runs inside WithoutSettingsFile so the result does not depend on local settings.